The FTP helper used by the media browser talks to servers through its own request and response types instead of the standard .NET FTP client, and it should use the standard client instead. Listing a directory, downloading a file (both download paths) and deleting a file should go through the platform's FTP support, logging in with the configured user and password when one is set. It matters because a hand-rolled client is one more protocol implementation to maintain, and the standard one follows the usual login and passive-mode exchange that real servers expect.

Right now `CustomFtp` keeps `ftpRequest` and `ftpResponse` typed as `CustomFtpRequest` and `CustomFtpResponse`. `list`, both RETR download methods and the delete method each build a request with `new CustomFtpRequest(_resolve(...))` and call `GetResponse()`, which hands back a `CustomFtpResponse` directly. `prepareRequest` takes that custom type, and the delete path sets `Credentials` to a `NetworkCredential` inline when `user` is non-empty. The rest of each method only uses `Method` ("LIST", "RETR", "DELE"), `Credentials`, `GetResponse`, `GetResponseStream` and `Close`.

That small surface is why I'd swap in `FtpWebRequest`/`FtpWebResponse` rather than keep fixing the custom class. The framework types expose those same members, so the method bodies stay as they are. I'll change the field types and the `prepareRequest` parameter, and switch construction to `FtpWebRequest.Create` with a cast, because `Create` returns a `WebRequest`. The same goes for `GetResponse`, which returns a `WebResponse` that has to be cast to `FtpWebResponse`. Wrapping the framework class in the custom type would keep two layers for no gain. Other callers of `CustomFtpRequest`, and whether that type should go away, still need a look.

There are a few edge cases. `Create` picks the handler from the URI scheme, so `_resolve` has to produce an `ftp://` URI or the cast will fail. That needs checking. The framework client always runs a full login: it sends USER and PASS even with no credentials set, falling back to anonymous, and it sends PWD before the real command. It also expects the standard reply codes, 331 then 230 for login and 257 for PWD, and it won't accept a blanket "200 ok". The 227 PASV reply the test server already sends is what passive mode needs. Closing behaviour should stay the same since the code already calls `Close` on the response, but the download loop and `cancelDownload` will now be reading a framework stream, which I should watch.

That means the fake control-connection server in `MediaBrowserTests` has to answer USER with 331, PASS with 230 and PWD with a 257 quoting "/", while keeping 227 for PASV and 200 otherwise. The tests should pin down that listing parses the LIST output, that RETR delivers the file bytes, and that DELE completes, all against that fake server. They should also cover both a configured user and the empty-user case, so the login exchange is exercised either way.